This test fixture carries its own private copy of the stub worker and the full serial probe call, with hard-coded baud rate, framing and timeout. The same setup already lives in the device link tests, so the two copies can drift apart. The fixture should check that the device is reachable through that shared probe, so the settings are kept in one place.

Right now the SetUp method calls RTU.Probe directly with 115200 baud, 8 data bits, no parity, one stop bit and a 1000 ms timeout. It passes in a nested Worker class that implements IWorkerForm with empty methods and returns MessageResult.UNOKNOWN from ShowMessage. DeviceLinkTests already has the same kind of stub worker and a static Probe(string port) that makes that exact RTU.Probe call, but it is private there. The cleanest fix is to make that helper internal and call DeviceLinkTests.Probe(DevicePort) from this fixture. Copying the settings into a shared constant would still leave two workers and two calls to keep in sync.

Once the nested Worker and the direct RTU.Probe call are gone, the System.IO.Ports and it.dratefen.types usings are no longer needed here, so I drop them. The rest of the fixture stays as it is. DevicePort still comes from EASY_DEVICE2_PORT and falls back to /dev/ttyUSB1, and the project-file setup is unchanged. The assertion still fails SetUp when the device does not answer, which is the behaviour to keep.